Saving an existing sub-department through CreateOrUpdateMasterOnly leaves LastModifyDate at its old value, so it only ever records when the row was created. It should reflect the latest save, on insert and update alike, so audit and sorting by modification time are meaningful.

Right now CreateOrUpdateMasterOnly for HRSubDepartment sets both CreatedDate and LastModifyDate to currentTime, but only inside the branch that builds a new HRSubDepartment with a fresh Guid. On update, that branch is skipped, so LastModifyDate keeps its stored value. The summary comment even documents this as intended. The fix is to keep CreatedDate in the insert branch and set LastModifyDate = currentTime in the common section next to LastModifyUser, so both paths refresh it. I also rewrite the summary so it says only that CreatedDate keeps its stored value.

The same insert-only pattern appears in the other logic classes: position, department, organization, employee, bank, payroll, leave type and equipment status. Those need the same move. Tests should pin down two things. An insert gets CreatedDate equal to LastModifyDate. An update keeps the stored CreatedDate but advances LastModifyDate to the new currentTime.